When the database has been created or updated by a newer version of the program, this older copy has no proper way to warn the user. It should say so, show which version it uses, and offer to download and install the latest program. The database should stay untouched.

TAlertDatabaseUpdateNeeded already has the layout I want: a message label, the needed-version label and two explanatory labels, plus the Aceptar button. The opposite case, a database newer than the program, needs the same window with different texts and a different accept action. I'll make a subclass rather than copy the designer code. That only works if the subclass can reach the labels. Right now label1, label2, LabelMensaje and LabelVersionNecesaria are private, so I'll make them protected.

LabelVersionActual stays private. It is probably filled from VersionActual, and a derived form can leave it alone. VersionActual and NuevaVersion are database-upgrade state that the subclass must not touch. I still need to confirm that Aceptar is virtual and protected in this class or in TEditorForm. I also need to find where the version check calls the new form. A test should check that the new form sets its own texts and never runs the database update.